When this view's CleanUp runs, it detaches the abort-sequence handler from the always-visible view but leaves the culture-change handler attached. Later language switches then still reach a view that has been torn down, and the view cannot be released. Cleanup should fully disconnect both handlers.

CleanUp currently acts only when objAppManager is set. It clears and cleans the diagnosis trees, removes objAlwaysView_OnAbortSequence from objAlwaysView.OnAbortSequence, and unregisters the views from the application manager. Nothing undoes the subscription of objAlwaysView_CultureChanged to objAlwaysView.CultureChanged. The long-lived objAlwaysView therefore keeps a reference to this instance. A later culture change would call into trees that are already cleared and unregistered, and the view cannot be garbage-collected.

I will put the unsubscription next to the abort removal, inside the same objAppManager check, and update the comment there. Unsubscribing with the plain method group works the same as the explicit new EventHandler form, because delegates that wrap the same method on the same instance compare equal. Removing a handler that was never attached is a no-op. Other views need the same fix and should get it at the same time. A test should open and close the view, raise CultureChanged, and confirm the handler does not run.